When an invoice is saved against a linked delivery note, the customer-account movement the note posted is supposed to be undone. This fails when the note posted more than one movement, for example one per brand risk when its lines are split. Only one of those movements is reversed and the rest stay on the customer's account. The reversal is also booked on the new document's risk instead of the risk the movement was posted under, so risk balances drift. Every posted movement of the linked note should be reversed, each on its own risk.

Today every branch of this save path looks up the linked note's customer movement with `FirstAsync<CustomerHareket>`, matching `IslemId = tentity.IrsaliyeId` and `IslemTipiId` 3, or 4 in the other group of branches. It builds one `TransactionMasterBase` reversal from that single row. The amount, account, dates, person, project and approval come from the stored row, with `Bakiye` as `GenelToplam`, negated in the type-4 branches. `TipId` and `RiskId` come from the current document. A null result skips the reversal. That is fine only when a note posts exactly one movement.

Notes can now post several movements under the same `IslemId` and type, one per brand risk. Taking the first match reverses one brand's share and leaves the others on the account. Even the one that is reversed is written against `tentity.RiskId`. That can be a different bucket from the one the movement sits in. The delete step probably also needs the matching risk to find the stored row. So there are two separate faults: the missing rows and the wrong risk key.

I'll switch each lookup to `Listele<CustomerHareket>` with the same filter and loop over the results. Inside the loop I keep the existing null guard and the existing mapping, and only change `RiskId` to `customerHareket.RiskId`. I considered summing the `Bakiye` of all matches into a single reversal. The code points that way, since it already builds one header per note. But a single header can carry only one `RiskId`, so the per-risk totals would still be wrong, and the delete step could not match the separate stored rows. One reversal per stored movement mirrors how they were posted, so each amount lands back on its own bucket. `TipId` keeps coming from the current document, and the option checks around each branch stay exactly as they are.

Edge cases. When nothing matches, the loop body never runs, which matches the old null skip. A note with a single movement gets the same reversal as before, except that the risk now comes from the movement. That changes behaviour when the current document's risk differs from the note's. I believe that is the correction we want, not a regression. The type-4 branches still search only `IslemTipiId` 4, so a movement stored under 3 is still missed there. I'm not changing that here. The sign handling (`-customerHareket.Bakiye` for type 4) stays per row. The loop wraps the `if` block without braces, so I need to check that everything that queues the reversal sits inside the guarded block and therefore runs once per movement. If any per-note work follows it, that work must stay outside the loop.

The same `FirstAsync` pattern on linked-note reversals exists in the sibling save paths, the purchase and stock option variants. They need the identical change so all document types agree. The related stock-movement regrouping also has to stop double-counting the edited line and take each movement's brand from its stock card. Otherwise the per-brand split that creates multiple customer movements would be inconsistent to begin with.

A test should build a note whose lines span two brands with different risks, so it posts two customer movements. Then it links an invoice to that note. It should assert that two reversals are produced, each with its own movement's `Bakiye` (negated for type 4) and its own `RiskId`, and that the per-risk balances return to where they were. A second case should cover a note with one movement and check the reversal amount is unchanged. A third should cover a note with no movement and check that nothing is queued. It would also be worth covering each option-flag branch, so the per-branch guards still decide whether any reversal happens.